In StorageSlotUI, the helper that toggles a GameObject with animation names its parameter `gameObject`. That hides the MonoBehaviour's own `gameObject` property and confuses readers, especially inside the completion lambda. Rename it to something unambiguous. This is part of a wider cleanup of unclear local names across the UI code. Behaviour must not change.

`ToggleWithAnimation` takes a `GameObject gameObject` parameter. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. The body activates the object when `enable` is true. Otherwise, if `activeSelf` is set, it calls `GTAnimate.PlayTransitionOut` and deactivates the object in an `AddOnFullyCompletedListener` callback. A reader of that lambda could easily think it disables the slot itself rather than the passed object. The C# is correct, but the name invites mistakes and analyzer warnings.

I'll rename the parameter to `target` and update the XML `param` doc. Every use in the body has to change, including the closure, so it still captures the argument and never touches the component's own object. Any stray `gameObject` left inside would quietly bind to the property and change behaviour. Callers pass the argument by position, so they probably need no edits, though it's worth checking for named-argument calls.

The other UI classes in this cleanup get the same treatment, with names like `entryObject` and `selectItem`. A test should confirm that a disabled target still deactivates only after its transition completes, and that the slot's own object stays active.